The NMEA message identifiers and the eCall standard value are named inconsistently across the solution. One place uses GPGGA, GPRMC and GPGSV, another uses GGA and VTG, and the standard is spelled eCall. We want one uniform PascalCase naming (for example Gga, Rmc, Gsv and ECall) used everywhere, so the code reads consistently and follows .NET conventions. Parsing and test behaviour should not change.

The scenario generator builds its NmeaMsgParser from GPGGA, GPRMC and GPGSV, and then switches on msg.MsgId to update ggaCount, rmcCount and gsvCount and to cast to NmeaMsgGga, NmeaMsgRmc or NmeaMsgGsv. The eCall test code refers to the same sentence kinds as GGA, VTG, GSA, GSV and RMC, and to ECallStandard.eCall. The GP-prefixed names also suggest the GPS talker only. Once the enums use PascalCase members, every reference has to move to Gga, Rmc, Gsv, Vtg, Gsa and ECall, or the code will not build.

I considered keeping the old names as obsolete aliases. But aliases share values with the new members, so any switch that ends up with both would not compile as a duplicate case, and the inconsistency would stay. A plain rename with a full-solution build is cleaner, and the compiler will point out any references I miss. One thing I still need to check: whether Gga maps to exactly the same sentence the old GPGGA did, or whether the parser now also accepts other talker prefixes. That could change which log lines get counted here. A test should parse a log containing GPGGA, GPRMC and GPGSV lines and check that the three counters and the casts come out as before. It should also cover the eCall expected-message set and the GlonassOnly argument check.